The UI frames look up data systems through several different key styles: ESystemType values, EDataSystem entries, GameDataSystem cast to ulong, and CONSTS.GDS cast to int. The mystery shop frame still uses ESystemType.eShop and ESystemType.eUser. Every frame should use the one shared data-system identifier set, so that shop and user lookups resolve the same way throughout the UI and the code builds cleanly.

In this frame, ShowMysteryShopFrame and HandleClickRefreshMsg fetch the shop system, and the refresh handler also fetches the user system. Both go through App.Game.DataSysMgr.GetDataSys with ESystemType keys and then cast with "as". Other frames pass EDataSystem, GameDataSystem cast to ulong, or CONSTS.GDS cast to int. With this many key styles in use, it is hard to be sure each one maps to the same registered system.

The sibling frames are moving to DataSysID.DS_SHOP and DS_USER, so I am switching this frame to the same keys rather than keeping a per-file enum. The `using LittleEmpire2.UnityShare;` line probably only existed to bring ESystemType into scope, so I am dropping it. I still need to confirm nothing else in the file depends on that namespace. Because the casts use "as", a wrong key would show up later as a null dataSysShop or dataSysUser rather than an immediate exception. A test should open the mystery shop frame and trigger a refresh, then check that both lookups return non-null instances of the expected types.